The managed wrappers over the native kApi are full of ceremony that makes them hard to read and review. Handles are built from a default value and then overwritten at once. Results go into a local only to be returned on the next line. The status setters return a bare 1 cast to kStatus. Header offsets are wrapped in nested checked/unchecked casts. Comments elsewhere also mislabel a bit number. I want these wrappers reduced to direct, readable forms that behave exactly as they do today, so that real logic stands out and future reviews are quicker.

The file is a long run of thin wrappers in kCoreApi. Most of them forward a handle to a NativeApi entry point and wrap the result. Many follow one shape: declare a kHandle or kId as default, replace it immediately with a new instance built from the native result, then return it. The comments on kCameraMsgData even say the default value is never returned. Others store the result of Conversions.CstrToString, or a kRect32s or kRect32f from kImageWorld or kPlotWorld, in a local that is only returned. Nothing reads these intermediate values, so they are noise.

Three setters are more interesting: kCameraMsgSetData, kPipeMsgSetData and kStatMsgSetData. Each writes data.handle directly into the message at offset 11 * 4, puts the integer 1 in a local, and returns it cast to kStatus. The comments say "always 1". I would rather return kStatus.kOk by name and change the comments to say kOk. This only keeps behaviour if kOk is 1, and I still need to check that in the kStatus definition before relying on it. The same goes for the read at offset 10 * 4, which returns the int as stored and is described as a suppression flag. That read stays an int, with no bool conversion, as its comment says.

The pointer expressions are written as checked((nint)unchecked(msg.handle + offset)). The inner unchecked only covers the addition, and the checked cast to nint cannot fail for an int operand. So the plain form, msg.handle + offset cast straight to int*, computes the same address. One subtle point is that the addition leaves the explicit unchecked block and falls back to the project's default arithmetic context. That is probably unchecked, but I should confirm the build settings. A real handle near int.MaxValue is not plausible anyway. I am not touching the offsets 10 * 4 and 11 * 4, or the direct dereference with no null check.

I choose direct expression returns over other tidy-ups, such as a shared helper for the "new kHandle(native call)" shape. A helper would add an indirection to every wrapper and hide which native function each one calls. That cuts against the point of the cleanup. The string wrappers keep their calls as they are, including the 64 length limit passed for kPlotTitle, kPlotXTitle and kPlotYTitle.

The same style of cleanup belongs in a couple of sibling files. kSerializerStream builds a throwaway kHandle before the real one, and can assign the out parameter directly. kObjectIsInitialized negates an equality test and can test "!= 0" instead. Its comment calls the mask 2 "bit 2", but value 2 is bit 1, so the comment needs fixing. In the plot collection, At passes this.handle to kPlotAt and copies the result into a local named handle that shadows the field. Once the local is gone, the bare name handle resolves to the field, so the call stays equivalent. I want to double-check that there is no other local or parameter with that name in scope.

Tests should pin down unchanged behaviour rather than new behaviour. For each SetData wrapper, I would check that the returned status equals kStatus.kOk and has numeric value 1. I would also check that the 32-bit word at offset 44 of the message now holds data.handle. A handle-returning wrapper should give back exactly the native value. The string wrappers should yield the same text, including a title at the 64 character limit, and kObjectIsInitialized should still map header words 7 and 4 to 1 and 0.